The level scenes built in code for the level tests are not wired the way the game expects. The level's audio component can come up before its audio source exists, the screen fade and audio are bound by looking objects up by name or tag instead of using the objects just made, and the level's shop and platform are hung off the objective rather than the in-game menu. Playing a level through the tests (scoring, fading, opening the shop) should behave as in the real game, so the built scene needs the same hierarchy and component order.

Right now the level builder makes "Level Audio" and adds LevelAudio to it straight away, with its score and fail clips set, and only afterwards adds an AudioSource by calling GameObject.Find("Level Audio"). The screen fade works the same way: a UISprite goes on a new "Screen Fade" object tagged ScreenFade, and ScreenFade is then added to whatever GameObject.FindWithTag("ScreenFade") returns. At the end of the method, LevelShop and LevelPlatform are both given `objective`, and InGameMenu builds the whole menu tree but returns nothing.

There are two problems here. The first is order. LevelAudio probably looks up its AudioSource when it is added or woken, and at that moment there isn't one yet. I'd rather follow the order a scene saved in the editor would have: the source first, then the component that depends on it. The second is that lookups by name and tag reach across the whole scene. Once several level scenes are built and torn down in one process, which is what the level tests do with repeated starts, those lookups can return a leftover object. They also cost something and hide intent when the object is already sitting in a local variable. So I'll keep the made objects in locals (`audio`, `fade`) and add components to them directly, with AudioSource ahead of LevelAudio and UISprite ahead of ScreenFade.

For the shop and the platform, the object they belong under is the in-game menu. InGameMenu already makes that root ("In Game Menu", tagged InGameMenu), so the straightforward fix is for it to return `root` and for the level builder to hand that object to LevelShop and LevelPlatform. I could find it by tag instead, but that brings back the cross-scene lookup I'm removing everywhere else. InGameMenu's signature changes from void to GameObject, and its only caller here stores the result in `menu`. I still need to check LevelShop and LevelPlatform themselves, and any other callers of InGameMenu, to confirm they expect the menu root as their parent and don't depend on something only `objective` had.

Edge cases: the held-upgrade, tutorial and end-movie branches sit between the menu being built and the shop being built. They don't touch `menu`, so moving the call's result into a variable leaves them as they are. I'm also leaving the UI camera, result text and hint as they are, since they already use their own locals or objects they made themselves.

The tests that should pin this down are the level-play ones, where a fresh game manager starts a level, clicks past the objective panel and shoots. A goal should play LevelAudio's score clip through the object's own source. The screen fade at the end of a level should run on the fade that scene made. Opening the shop from the in-game menu should reach the shop built under that menu. Running several levels back to back in one process should show no cross-talk between scenes.